Many test classes switch to a throwaway lord through a login helper that lives on the bounty-and-gift tests, and then switch back through it. The login step belongs with the other lord helpers, so that tests stop depending on an unrelated test class for shared setup.

In this test, the VIP-hour check signs in as "vipuser01" so that the VIP hour it spends does not speed up the lord the other tests share. Afterwards it signs back in as GameSession.Account. Both calls go through BountyAndGiftTests.LogInAs. The same borrowed helper appears in the lord, daily-events, account, VIP-protection and account-jobs tests. CrossServerTests calls LogInAs without a qualifier, so it probably reaches the helper through a partial or a base class. The whole suite is coupled to one test class's internals for a plain step helper.

I am moving the step to LordSteps, which already holds Push. Every caller will use LordSteps.LogInAs, including the finally blocks that restore the main account. BountyAndGiftTests still needs a check for leftover references. Other helpers are being regrouped at the same time (TapGround and the tip fade move under CitySteps), so those call sites need a look too. BagAndShopTests.ServerCount stays where it is here. Behaviour should not change, and the existing asserts, such as the "Activate VIP" title, keep that pinned.